When a Free edition user hits the combined customer/product limit, the question dialog decides whether to open the upgrade screen by treating its result as a raw number. Choosing "Upgrade Now" should reliably start the upgrade action, while "Later" or closing the dialog should not.

HitRecordLimitErrorHandler currently casts the result of DlgPopupDialog.ShowDialog to int and checks it against 0, on the assumption that 0 means the first button, "Upgrade Now". That assumption depends on the underlying numbering of the result type, which the code does not state anywhere. If the numbering ever changes, or a dismissal also maps to 0, the upgrade action could fire for the wrong answer or never fire at all. I will compare against the named PopupDialogResult.Proceed value instead, so the check says what it means and the cast goes away. A purchase order "Mark order as Fully Received?" prompt has the same `== 0` comparison, so I am changing it at the same time. Other ShowDialog callers that compare to raw numbers still need a look.

The comment moves from describing an int comparison to describing the outcome. According to the comment, "Later" and closing still only return ErrorHandled. A test should confirm that "Upgrade Now" calls APIDoAction with ST_UpgradeEdition, and that "Later" and closing the dialog do not.